Several handlers in the ESET controls code are hard to read. Variable names give the wrong idea: a client id read from the dropdown is called `index`, a grid row handle is called `item`, and a message-box answer is also called `item`. There are also redundant `.ToString()` calls on values that are already strings, and a `DateTime` that is declared on one line and assigned on the next. This is a readability cleanup, nothing more. Names should say what each value holds, needless conversions should go, and every handler should behave exactly as it does now.

In the client dropdown handler, the code reads the selected item's value, converts it to an int and stores it in `index`. It then compares that against `currentClient` and assigns it to both `currentClient` and `Global.ClientFilter`. That value is a client id from `GetItemValue`, not a position in the list. The position is `clientList.SelectedIndex`, which is what `ELog.Send` logs, so calling the id `index` invites confusion between the two. I rename it `clientId`.

The same handler calls `GetItemText(...)` and then `.ToString()`, twice. I believe `GetItemText` returns a string already, though I'll confirm its return type on `clientList`'s control before relying on it. If it does, both `.ToString()` calls are noise and I drop them. The truncation logic stays as it is: when the text is longer than 19 characters it takes `Substring(0, 19)` and appends "...".

`barButtonItem13_ItemClick` stores the first selected row handle in `item`. I rename it `selectedRow`. The lookup of "ThreatID" through `GetDataRow` and the `threatProperties` dialog are untouched. One caveat: if nothing is selected, `GetSelectedRows()[0]` will throw. That is existing behaviour and outside this cleanup, but it is worth noting.

In the row-style handler, `grid.Name.ToString()` is redundant because `Name` is a string. In the server handler, `lastConnectedDate` is declared and then assigned `new DateTime()` on the next line. I fold that into a single initialised declaration. `TryParse` still overwrites the value through `out`, so the result is the same, including `DateTime.MinValue` when parsing fails.

Two handlers that ask "Do you want to save the updated policy assignment?" store the `DialogResult` in `item`. I rename it `answer`. I considered pulling the duplicated prompt into a shared helper. I decided against it because that changes structure rather than naming, and the aim here is a tidy-up that changes no behaviour. The same pass can apply to neighbouring control files in the namespace, such as removing needless casts, unused `MessageBox` result variables and `while`-index loops. Each one is local.

Since nothing functional should change, a test should pin down current behaviour. Choosing a client whose name is longer than 19 characters should show the first 19 characters followed by "...". `Global.ClientFilter` should be set to the item's value, not its position. Selecting the same client again should not reload data. The save prompt should still call `saveAssignment` only on Yes. A build plus a manual check of these paths should be enough.